The mold-based constructors for Order, Purchase and PurchaseLevel cast their `mold` parameter to the type it already has before reading `type` and `subtype`. These casts add nothing and make the constructor chains hard to read. The chains should read the mold's fields directly, and each object should be built with the same type and subtype as it is today.

Each of the three constructors takes a mold that is already typed as BelsaNex.ClientUnity.Data.OrderMold, PurchaseMold or PurchaseLevelMold. The `this(...)` chaining call then casts that same parameter back to its own declared type twice, once for `type` and once for `subtype`. A cast to the parameter's static type does nothing, so reading `mold.type` and `mold.subtype` directly gives the same values to the same chained constructor. The constructor bodies already do this: they read `mold.target_purchase`, `mold.name` and `mold.reward` with no cast. I am only making the chain lines match the bodies.

I am leaving alone the casts that do real work, such as `(Reward)mold.reward`. Those convert the value to a different type and may affect how null is handled. The doc comment on Order mentions "the explicit cast below". It probably points at a conversion like that one, but I should check it still makes sense. Nothing else changes. Existing tests that build these objects from molds should pass unchanged. A small test could check that `type` and `subtype` from a mold reach the built object.